The card link has two recovery faults. A reply that is empty, or shorter than its LEN byte says, is not refused the way a bad-LRC reply is: the host should answer it with an R-block error and recover. And when repeated bad replies force a resynch partway through a chained APDU, the APDU is not sent again from its first byte, so the card can receive it mangled. Both faults need fixing, with tests that pin down the behaviour.

Today the transceive step judges a reply only with check_lrc over rx_buff.Length, with nothing before it checking the frame's size. An empty buffer, or a frame such as 00 c3 01 c2 whose LEN promises one INF byte that is missing, either trips an index error or is taken as valid, depending on how check_lrc and the later parsing behave. That still needs a look. I want these frames refused exactly like a bad LRC. A frame is accepted only if it is at least PROLOGUE_LEN plus LRC_LEN long, its length matches what BufferLen derives from the header, and its LRC holds. The existing bad-LRC test grows into a loop over the corrupt frame, an empty array and the truncated WTX. For each, the second block sent must be Block(0x82) and the final response must be 90 00.

The resynch branch resets tx_sequence, rx_sequence and response_length but leaves apdu_p and remaining_bytes alone. After an S(RESYNCH) exchange it therefore resumes from wherever chaining had stopped. I will keep the APDU's full length in a new field and restore both values from it, so the next I-block starts at byte 0. The new test sends 150 bytes, so two chained blocks. The first is acknowledged, then a WTX request arrives, then three corrupt frames, which trigger the resynch. It checks that sent[5] is Block(0xc0), and that sent[6] and sent[7] are I-blocks 0x20 and 0x40 carrying the first 92 bytes and the rest.